The code that builds and sends a reflow profile to the oven is harder to read than it needs to be. The control-point list is full of integer casts on values that probably do not need them. The preheat-enable bitmask is built in a variable called "temp", which reads like a temperature in temperature-heavy code. The two outputs of the range check are called "first_check" and "second_check", which say nothing about what they hold. I want this code easier to follow and review, with no change to the points or commands sent to the oven.

The profile builder clears process.ctrlpts and adds ten Point values. The first is (0, 80), then each stage gets one point at its start and one at the end of its hold, and the last drops to dooropen_temp one unit after the solder hold. Every Y value is wrapped in an (int) cast, including the literal 80, which is already an int. Later the same method builds a three-character binary string from is_preheat3, is_preheat2 and is_preheat1 in a local named temp, turns it into an int named integer_value, and sends it in the "#3sD … J" command. The sync handler declares first_check and second_check and passes them as out arguments to range_error_check.

None of this is broken. It is just noisy. The casts suggest the temperatures might be floating-point and get truncated, and a reader has to check whether that is so. The name temp is the worst of the three, because the file is full of real temperatures (preheat1_temp, solder_temp, dooropen_temp) and this one is a bit string. integer_value says nothing about the value's meaning, which is a mask of enabled preheat stages. first_check and second_check hide which result is which.

My plan is three small, behaviour-neutral edits. I drop the casts so the Y arguments are passed directly. I rename temp to preheat_bits and integer_value to preheat_mask, which fits the comment above it about preheat1 being the lowest bit. I rename the out locals to range_error and logical_error. I could fold the bit-building into shifts and ORs, but that changes the code's shape and makes review harder, and the existing comment already explains the string order. The aim here is clarity only, so I keep the structure and fix the names.

Dropping the casts is the one place behaviour could change, so I need to confirm two things first. One is which Point type this is. The other is the declared types of preheat1_temp through preheat3_temp, solder_temp and dooropen_temp. If they are ints and Point takes ints, removing the casts changes nothing. If the fields were double and Point took doubles, the cast was truncating, and removing it would put fractional temperatures into the control points. The names range_error and logical_error need a similar check: I need to look at range_error_check to confirm that its two out parameters really mean a range error and a logical error, and in that order. Otherwise the new names would mislead more than the old ones.

Nothing outside this file should need to change. The renamed symbols are all locals. The out arguments are bound by position, not by name, so their local names do not affect the call. The "#3sD " + self_num + " J " + mask string is built the same way, still writing the mask in decimal. As the comment notes, for three bits that is 0..7, the same in hex and decimal.

A test should pin down that the output is unchanged. For a sample process with preheat1_time 60, the first points should stay (0,80), (1,t1), (61,t1), (62,t2), and the whole profile should still have ten points ending at dooropen_temp one unit after the solder hold. With only preheat1 and preheat2 enabled, the J command should still carry 3. All eight enable combinations should give 0 to 7 in decimal.